On macOS the desktop host reports the wrong platform to the Lantevel client. It should identify as Mac Catalyst so the backend serves the correct platform data. The client should also target the app's configured base URL, not whatever default it picks today.

In the host service registration, AddLantevelClient sets options.Platform from OperatingSystem checks: Windows, then PlatformCode.Mac for macOS, then Linux. It also sets AppVersion from the assembly version, falling back to 1.0. BaseUrl is never set, so the client probably uses its own default endpoint. I want macOS to report PlatformCode.MacCatalyst, which is the code the service expects for the Mac build. I will keep the Windows and Linux branches as they are.

Rather than hard-coding an address, I will assign options.BaseUrl from AppConstConfig.BaseUrl, so the client and the Refit IApiService registration under "PELRELOR/" share one configured root. I still need to check that PlatformCode.MacCatalyst exists in the referenced Lantevel version. The PELRELOR.Contracts.Updates using is unused here, so I will drop it. A test should check the platform code chosen for each OS and that BaseUrl matches the constant.